Converting a named colour to an HTML hex string produces malformed output whenever a red, green or blue component is between 1 and 15. Only a zero component is padded today, so a colour like "DarkGoldenrod" loses a digit and gives a five-character code. Every component should always come out as exactly two hex digits, so the generated colour is valid and correct.

The code looks up a colour by name with System.Drawing.Color.FromName and turns each of R, G and B into hex with Convert.ToString(value, 16). That call gives no leading zero, so any value below 16 comes back as a single digit. Right now the padding only checks whether the string equals "0" and swaps it for "00". Zero is handled, but 1 through 15 are not: "DarkGoldenrod" (B=11) yields "b" where "0b" is needed. So "#b8860b" comes out as "#b886b", which is wrong.

My fix is to pad on length. If a component string has one character, I prepend "0". That covers zero as well, since "0" becomes "00", so the old special case adds nothing. The values are bytes, so the string never runs past two characters and needs no trimming. I'll also rewrite the comment so it describes the below-16 rule and gives DarkGoldenrod as the example. I'm keeping the separate FromName lookups for G and B unchanged, since they return the same components. A test should check that "Red" gives "#ff0000" and "DarkGoldenrod" gives "#b8860b".